The master-data classes build their JSON by hand, and every string field, such as a character's Name, Word, Profile, VoiceArtist, ScientificName or Genus, is dropped between literal quotes with no escaping. Text containing a double quote, a backslash or a newline produces invalid JSON, and consumers of getJsonData fail to parse it. String fields must come out as properly escaped JSON strings so the output is always valid.

In MstCharacter.getJsonData the numeric fields go straight into string.Format, which is fine. The string fields are written as `\"{0}\"`, which just puts whatever text is there between two quote characters. Free-text fields like Profile and Word are exactly where newlines or embedded quotes probably occur, and one of them is enough to break the whole document. A null value also becomes an empty string rather than null. The fix is to let LitJson serialize each string value: JsonMapper.ToJson on a string returns it already quoted and escaped, so the format string drops its own quotes and becomes `:{0}`. I prefer this to a hand-written Replace chain for quotes and backslashes, which would miss control characters. It also avoids rewriting the method to serialize the whole object, which could change key names or field order that callers may rely on.

The same pattern appears in the other master classes. MstQuestArea, MstBus, MstLevelMission, MstCostume (including ColorVariation), MstCharacterStoryQuest, MstAccessory and MstCampaignQuestNotice's DisplayImageName all get the identical treatment, so their output is consistent. Each file needs JsonMapper in scope; I still have to check the LitJson using directive in each file. A test should build a character whose Profile contains a quote, a backslash and a newline. It should parse the result of getJsonData back and check that the text round-trips unchanged. It should also check what a null Name serializes to.